Grasshopper.Kernel can only be built when the model-content wrapper types are present: GH_Hatch, GH_TextEntity, GH_TextDot, GH_DetailView, GH_AnnotationBase, GH_ClippingPlane, GH_InstanceReference and the Grasshopper.Rhinoceros.Model.ModelObject type. We want a build configuration that leaves that model content out and still compiles cleanly. Plain Rhino geometry, lights, point clouds and vectors must keep working in both configurations. Today, any reference to a missing wrapper type breaks that leaner build.

The formatting helpers reference model-content wrapper types directly. FormatHatch takes a GH_Hatch. One FormatTextEntity overload takes GH_TextEntity. FormatTextDot takes GH_TextDot. The run of formatters that follows goes on through detail views. If those wrapper types are not compiled in, each of these signatures fails to resolve and the whole file stops building. The other files in the kernel have the same issue in their conversion paths and in the type library fields, such as t_gh_hatch, id_gh_detailview and t_gh_modelobject. So the same MODEL_CONTENT symbol has to guard those parts too.

I'm wrapping each wrapper-specific formatter in #If MODEL_CONTENT blocks and not adding runtime checks. A runtime check cannot help when the type itself does not exist at compile time. The formatters for the raw Rhino types and for GH_Vector have to stay outside the guards: the FormatTextEntity overload that takes Rhino.Geometry.TextEntity with an optional prefix, FormatPointCloud, and FormatVector. The guarded GH_TextEntity overload just delegates to that raw overload. The Rhino-level path therefore still exists when model content is off, and only the wrapper entry point goes away.

I need to check that each #If and #End If pair encloses whole functions. The block that begins at FormatTextDot must close right after the detail-view formatter, and before FormatVector. Callers elsewhere that dispatch to these formatters, probably a type switch on GH_TypeLib ids, will need the same guards; I still need to look at those. A test should build the project once with MODEL_CONTENT defined and once without it. Both builds must succeed, and the raw-geometry formatters must give the same strings as they do now.